The resource entity models still use the old GalvoVan namespaces and map to tables with the BRILETRO_ prefix. The product now uses the BeasBusiness namespace and BEAS_-prefixed tables, so these models point at table names that no longer match. The layer plan header and position entities need to follow the new naming so they map to the current schema.

The layer plan file declares its classes in GalvoVan.Models.Resource.LayerPlan. It imports the permission and audit attributes from GalvoVan.Models.Permission and GalvoVan.Models.Audit. Through the Table attributes it maps the header to BRILETRO_RESOURCE_LAYERPLAN and the positions to BRILETRO_RESOURCE_LAYERPLANPOS. The rename reaches the whole resource model area at once: factory calendar, cost rates, downtimes, maintenance objects, resource types and resource planning all move to BeasBusiness and to BEAS_ table names. So this file has to match or it will not compile against the renamed attribute namespaces. I change only the namespace, the usings and the table names. I keep the keys as they are: LayerPlan for the header, LayerPlan plus DayPatternId for the positions. The Auditable names and NoPermissionResource reasons stay too, so audit and permission identity do not shift.

There is an edge case. Two other files carry what looks like the same LayerPlan header and position classes in the same namespace, one class in each. Both must be renamed the same way, and whether the duplicate is still needed is worth a look. The DbContext, migrations and any raw SQL that mention BRILETRO_ names probably need updating as well. A test should check that the EF model resolves these entities to the BEAS_ table names, and that the composite key is unchanged.